Resolving IAsynchronousClient or ISynchronousClient from the container fails with an InvalidCastException. The registrations cast a plain HttpClient to the client interfaces, and HttpClient does not implement them. Anything that depends on these clients cannot be built. Both registrations must produce working client instances.

Right now the IAsynchronousClient and ISynchronousClient factories each call ConfigureHttpClient and cast the resulting HttpClient straight to the interface. HttpClient implements neither interface, so the cast throws InvalidCastException. The existing comment already says so. It does not surface at startup, because the factories only run when the service is first resolved. It surfaces later, at whichever consumer first asks for a client. ApiClient is the type that implements these interfaces, and its constructor probably takes an HttpClient. So the fix is to build each configured HttpClient, pass it to new ApiClient(httpClient), and return that. I will also reword the comment so it describes the wrapping instead of warning about the cast.

One alternative is to point both interfaces at the container's ApiClient singleton. That would have DI construct ApiClient, and ApiClient probably does not get a configured HttpClient by that route. The direct construction keeps each interface's own configured HttpClient. A side effect is that the two interfaces resolve to separate ApiClient instances, and neither one is the ApiClient singleton. The sibling initialization module has the same cast on the same two registrations and needs the same fix. A test should resolve both interfaces from the configured container without an exception and check that each instance is an ApiClient.